Two local variables in the document-field mapping code have confusing, misspelled names. The one holding the ServiceEndDate field is called serviceEndDelField, and the one holding the ShippingAddressRecipient field is called ShippingAddressRecipientRecipientField. The names should match the fields they hold, so readers don't stop to wonder whether a different field is involved. Behaviour must not change.

In the mapping code, each field is pulled from document.Fields with TryGetValue, its FieldType is checked, and the value is copied onto the model. For "ServiceEndDate" the out variable is named serviceEndDelField, which hints at something "delivery" related rather than the end date. For "ShippingAddressRecipient" the variable repeats "Recipient". Both names work, but they mislead. I'll rename them to serviceEndDateField and ShippingAddressRecipientField and update every use inside each if block. Those uses are the type check and the Value.AsDate or Value.AsString call. The out variables are scoped to the block that encloses their if statement, so nothing outside can depend on them.

This is part of a broader typo cleanup across the project. I'm deliberately leaving the local paymentTerm in the recipient block alone, even though it's also misnamed, to keep the scope to the two variables. That choice is worth revisiting. I need to check that the new names don't collide with other locals in the same method. Since the rename is purely textual, a successful build plus the existing mapping tests should be enough: ServiceEndDate and ShippingAddressRecipient should still be populated exactly as before.